Complex division and complex quadratic roots in the step-by-step solver do not end cleanly. When topic 1501 divides by a complex number, the denominator should be rationalized exactly once, and every later step should work from that rationalized quotient. Answers such as 3i/(1+i) should come out as 3(1+i)/2, and (7−i⁴)²/(−2+i³) as 36(−2+i)/5. The quadratic formula (topic 100) should also reduce complex roots, so that x²+2x+5=0 answers x=−1+2i,−1−2i. Students compare the final line and the step trail against their own work.

When ComplexExprOper.rationalizeImag multiplies by the conjugate, the steps that follow seem to go on from the quotient as it stood before, not from the rationalized one. The conjugate fraction can then appear again, or the answer can stay in an unreduced form. The example that shows this best is (7−i⁴)²/(−2+i³). The denominator simplifies to −2−i, so the conjugate written into the step is −2+i over −2+i. The numerator is 36. The expected answer, 36(−2+i)/5, follows only if the work continues from the rationalized quotient. I want the fix inside rationalizeImag, so that the later steps take its result. Patching the final answer would leave the step trail showing a repeated multiplication.

The quadratic side is related but sits elsewhere. EquationOper.quadraticEquation joins both roots into the answer line. For a negative discriminant the roots probably still carry a bracketed i that never gets reduced. I intend StepReplacer to leave a bracket holding only i as it is, so that the root simplification can finish to −1+2i and −1−2i. I still need to check that this does not disturb the real-root case with √5 or the inequality case. Both already have test rows, and they should keep passing.

For the tests, I add a row to EachTopicEndsInItsAnswer for 3i/(1+i) → 3(1+i)/2. I also add a ConjugateIsUsedOnce fact. It scans every step from 0 through stepCount, counts the lines containing "*<F>-2+i/-2+i<f>", and asserts the count is exactly 1. It also asserts the final answer. Counting the step text pins down the "once" behaviour directly, which an answer-only check would miss. QuadraticFormulaAnswerHoldsBothRoots gets the x²+2x+5=0 row.